At the point of sale, scanning a product adds its row, but the quantity cell only looks selected and is not the current cell, so the cashier cannot simply type the quantity. The totals also lag behind the new row, and any failure while adding is silently ignored. Scanning should leave the quantity ready to edit, refresh the totals, and report errors.

Today, after filling the new row in productos, the code marks Cells[1] as Selected. That highlights the cell, but the grid's CurrentCell stays wherever it was, so BeginEdit and the user's typing land on another cell. I set CurrentCell to the quantity cell of the last row instead, which also makes it selected. I also call calcularTotales right after the row is filled, so the totals include the new product before the stock warning shows. The catch block is empty now, so an exception leaves no trace. I set error to 1 and show ex.Message through Globales.establecerMensaje on lblMensaje, with focus going back to txtCodigo. While I'm here, I dispose the InstalledFontCollection once I have its Families array.

The scan test should focus txtCodigo the way a user does, since leaving the grid ends the quantity edit. It should then assert that CurrentCell is the quantity cell of the second row, with no manual positioning, before editing it to 3 and checking the result.